Every time a sound plays, the sound manager attaches a fresh AudioSource to its player object, so replaying the same sound piles up components that are never reused. Repeated plays of a named sound should reuse a single source per clip, so audio objects don't grow without bound.

Right now the play path adds a new AudioSource to the persistent player object on every call. It loads the clip from Resources under "Sounds/" + name, sets loop and volume, plays, and appends the source to `sources`. The list is only cleared when the player object is created, so a sound fired over and over, or music restarted, keeps stacking components on an object kept by DontDestroyOnLoad. Finished sources keep sitting there, and each one is probably also touched whenever levels are reapplied across `sources`.

I'll load the clip first and search `sources` for an entry whose clip matches. A new source gets created, assigned the clip and registered only when no match exists. After that, loop and volume are set and Play is called on whichever source we have. That gives one source per clip, though the doc comment only says a sound plays on an AudioSource.

One tradeoff: calling Play again on a source that is already playing restarts it, so a sound no longer overlaps with itself. I accept that. If the clip fails to load, the first call stores a null-clip source, and later failed loads will find and reuse it. A test should play the same name twice and check that the player ends up with one AudioSource and one entry in `sources`, then play a different name and check there are two.